The meter option control crashes during construction when the app config has no "SX4_manual_demand_reset_script_id" entry, or when the entry is not a valid 16-bit number. It should fall back to its built-in default script ID and keep working.

Right now the constructor opens the exe configuration and reads the "SX4_manual_demand_reset_script_id" setting directly. It then passes the setting's Value to Convert.ToUInt16. If the key is missing, the indexer returns null and reading Value throws. If the text is not a number from 0 to 65535, the conversion throws. Either way the exception comes out while the control is still being built. The field declaration already holds a default of 0x02, so there is a sensible fallback available.

I'll read the setting element into a local and check it for null first. Then I'll use UInt16.TryParse and assign ManualDemandResetScriptID only when parsing succeeds. That means a missing or bad value leaves the declared default in place. I prefer this to wrapping the Convert call in try/catch, because it avoids using exceptions for control flow. It also makes the out-of-range case explicit.

Edge cases to pin down in tests:
- an empty string,
- "65536",
- negative numbers,
- whitespace around the value, which TryParse with default styles probably tolerates,
- hex text like "0x02", which will not parse and so keeps the default.

A test should cover a missing key, an invalid value, and a valid value overriding the default. The comment above the read also needs updating to describe the new fallback.